The Gewölle data module no longer matches the current names of the shared enums. The user-rights values and the combo dataset types it still uses have been renamed. The FilterTextBox type it sets on its lookup fields has changed too. The other edit forms have moved to the new names, and this module should do the same. That means the rights check, the Beobachter, Bestimmer, Sammlung, Herkunft and Beutegreifer fields, and their lookup lists should use the current values. The module should then build again and show the same choices and permissions as the other observation forms.

The module does two things with the shared enums. First, the rights check: when `_Aufnahme.GUID_Aufnahme` is non-empty it calls `HasRights` with `eUserRights.Edit` against the record's `GUID_User`, and otherwise with `eUserRights.Add` and an empty user. Second, the control-filling routine: for each lookup field it builds or reuses a `FilterTextBox` table from `_App.NetObjects.ComboBoxDatasets`. It keys every call on an `eComboDatasetTyp` member: `InCache`, `DisplayMember`, `StdDataTable`, `ValueMember`, `ClearValues`, `ContainsValue` and `AddValue`. It also sets `.Type = FilterTextBox.eType.Combo`. The members it uses are named after tables: `tblSammler_DataDefault`, `tblSammlung_Stamm`, `tblSammler_Stamm` and `Arten_User_Synonym`.

Those names are the problem. The other forms now use `Beobachter`, `Sammlung`, `GenauigkeitAnzahl` and `DropDown`/`DropDownList`, so the shared enums were renamed. This module still refers to the old names and will no longer compile. The rights enum follows the same pattern, so `Edit` and `Add` become `eEdit` and `eAddNew`.

The fix is a mapping, not a redesign. Beobachter and Bestimmer both used `tblSammler_DataDefault`, and both now use `Beobachter`. That matches `frmEditGruppenbeobachtung`, which also moves its Bestimmer field onto `Beobachter`. Sammlung maps to `Sammlung`. Herkunft used `tblSammler_Stamm` on purpose, and its comment says so, so it gets its own `Herkunft` set rather than being folded into `Beobachter`. I'll update the comment so it names the new members. Beutegreifer moves from `Arten_User_Synonym` to `Beutegreifer`.

For the control type, the other files use both `DropDown` and `DropDownList`. All five fields here store a GUID reference, and an empty entry is replaced by the empty GUID. Free text would produce values that can't be resolved, so I'll use `DropDownList`, which probably limits input to list entries. That needs a check against the control's behaviour. I won't switch the cache test from `InCache` to `IsUpdated` with `Ticks` like `frmEditZusatzBeobachtung` does. That would change how often tables are rebuilt, which goes beyond a rename.

The edge cases stay as they are. An empty `sValue` still becomes the formatted empty GUID. The value is only added when `ContainsValue` is false, so repeated calls don't create duplicates. The condition still uses `Or`, so `InCache` is evaluated even when `DataTable` is Nothing. That is harmless here. For Beutegreifer, `sDisplayMember` is worked out above the block and passed through unchanged, and the same value is still used for `VisibleColumns` and `DisplayMember`. That code probably still needs a look: if it reads the display column from the old `Arten_User_Synonym` type, the column name may not exist in the `Beutegreifer` table. The other parts of this file that use these enums also need to be checked for the new names.

Tests should pin down the following:
- Each of the five fields gets a table from the expected dataset type, and Beobachter and Bestimmer share one type while Herkunft does not.
- An empty value is shown as the empty-GUID entry, and calling the fill twice adds it only once.
- The type is `DropDownList` after the first fill.
- The rights check asks for edit rights against the record's user when `GUID_Aufnahme` is set, and for add-new rights with an empty user when it is blank, returning False when `HasRights` denies.